The HUD tooltips name keys for the company screens, for example [G] for company management, [O] for the codex and [R] for reputation. The actual default bindings don't match. Company management opens on K, the codex on B and reputation on P. Pressing the key a tooltip names either does nothing or runs some other action, which confuses players. The default keyboard bindings should follow the tooltips, so each HUD screen opens on the key its tooltip shows. Actions that no text names should move to keys that are still free. The town tests that drive these screens by key have to keep working.

TioInputManager's DefaultBindings map "Open Company Management" to k, "OpenCodex" to b and "Open Reputation" to p. The HUD tooltips advertise G, O and R for those screens. Those three letters are already bound elsewhere: g is "Repair Item", o is "ToggleBorders" and r is "ScoutDungeon". I can't simply repoint the screen actions, because that would put two actions on one letter. The tooltips are the text players read, so I'm keeping them as they are and changing the bindings. Rewriting every tooltip would be the other option, but that is more text to touch and the letters were clearly chosen to match names like Guild and cOdex. The displaced actions take the letters the screens give up: scouting goes to k, repair to p, borders to b. No text names those actions, so they can have any free key. This is a clean reshuffle of the same six letters, with no collisions and no new letters used.

In this file, the town tests drive the screens with raw key lines. OpensEachCompanyScreenRenamesTheCompanyAndBuysAPerk opens company management with "key k" and reputation with "key p". SpendsLevelUpPointsOnAnAttributeAndAnAbilityUpgrade uses "key k". The codex test presses "key b" after the journal event. These become g, r and o. Outside this file, the dungeon scouting test moves from r to k, the world map border toggle test from o to b, and the comment in the scene-building Program listing the map hotkeys needs updating too.

The old world map hotkey test only checked that some screen opened. That would pass even if a key opened the wrong one. I'm having the Opens helper return the names of the screens it opened, so the test can pin each key to its exact screen: g to GuildManagementDetails, h to history, u to perk upgrades, r to reputation, o to Codex, i to storage, j to QuestLog. Any future drift of a binding away from the key its tooltip names will then show up as a failed assertion.